Meridian and parallel grid lines drawn on the bitmap land at half-pixel float positions. They come out blurred across two pixels and can fall outside the image at the far edge. Each line should cover exactly one pixel column or row inside the bitmap, so overlays stay crisp and can be checked pixel by pixel.

Right now the branch for a meridian maps v linearly from mapL1..mapL2 to a float x, computed as the fraction times bmp.Width minus 0.5. The other branch does the same for y, using mapB2..mapB1 and bmp.Height. Passing a fractional coordinate to g.DrawLine makes GDI+ smear the line across neighbouring pixels. At v equal to mapL2 (or mapB1), x or y also works out to Width−0.5 (or Height−0.5), right on the boundary. I want whole pixels instead. I floor the scaled fraction to an int and drop the −0.5 offset, so the range maps to pixel cells 0..Width−1. Then I clamp with Math.Min against bmp.Width−1 or bmp.Height−1 so the endpoint stays on the last column or row.

Rounding instead of flooring would shift each cell's boundary by half a pixel, and it would still need a clamp. Flooring matches how the range splits into pixel cells. Values more than one pixel cell below mapL1 or above mapB2 would still give negative positions. I don't clamp the low side, so a caller passing out-of-range values probably still needs a look. A test should assert exact pixel colours on a drawn mesh: the central meridian and the limb.